Chat logs whose names or message text contain accented letters, such as "Zoë", "José" or "Grüße", come out garbled in the TSV output. Separately, a run can stop partway if a folder it has already listed disappears before it gets there. Both need fixing: accented text should come through unchanged, and a vanished folder should be skipped while the rest of the tree is still processed and counted.

The message reader keeps only one byte of each character pair, then decodes those bytes with a UTF8Encoding. Any byte above 0x7F on its own is not valid UTF-8, so accented letters turn into replacement characters. The same decoding is done in WalkDirectoryTree and in ProcessMessage. Decoding as ISO-8859-1 maps each byte straight to the code point of the same value, which is what the single-byte-per-char layout needs. I'll use Encoding.GetEncoding("iso-8859-1") in both places. It is probably built in, but I should check that no extra encoding provider has to be registered.

For the vanishing folder, GetFiles for the folder's own logs is already guarded. GetDirectories is not guarded, though, and the dirInfo.GetFiles call made after each recursive walk sits outside the try that handles the empty-folder delete. If a folder is deleted mid-run, either call can throw DirectoryNotFoundException. I'll make GetDirectories fall back to an empty array on UnauthorizedAccessException or DirectoryNotFoundException, and move GetFiles inside the existing try. I'll also clarify the comment about subfolders.

The tests should pin down three things. Accented sender, receiver and text must round-trip into their columns. A folder removed while the first dialog is up must not stop the run. The kept folder's row and the status text "Processed 1 chat messages in 1 chat log files." must still appear.